The strip programming page refers to saw-axis and cut-mode values by names that do not match the shared definitions the rest of the application uses. Each page seems to use its own spelling for the same axis or cut state. As a result the page no longer lines up with the workflow layer and may not build. It should use the common names so that every page means the same axis and the same cut state.

Three methods in this view model pass SawAxisData.Lineal, SawAxisData.LinealAxis1 and SawAxisData.PopupAxis2 to WorkFlowService.SetSawAxisData. Other pages name the same three slots differently. The single-cut page used IsLineal, IsOne and IsTwo, and the plan process page used FrontPos, LappingPos and T4. The workflow-notification handler also tests item.CutMode == CutMode.StartCutting to decide which drawing item is highlighted. The call sites in the other pages now use SawAxisLineal, SawAxis1 and SawAxis2, and for cut modes they use FinishedCut, ItemCut and RabbetCutting. So the shared enums probably now carry one canonical set of names, and the old aliases this file depends on are gone. I'll point each setter at the matching canonical member, keeping the lineal, first and second axis order. I'll map StartCutting to Started. I won't add local aliases or casts, because that would keep the naming split alive.

The behaviour must not change. Only a started cut sets IsSelected, and a Cutting step still increments NumberOfCuts. I also need to check that Started really is the state the workflow sends when a cut begins. If it is not, nothing gets highlighted. A test should check the highlight on Started and the counter on Cutting. It should also check that each of the three setters passes its own distinct axis flag with the value and enable arguments unchanged.